When rich-box content with text mixed with pictures, inline elements or nested sections is encoded for sending, the text read before each non-text item must go out as its own text element ahead of it. Three places do this same step, written slightly differently each time. I want one consistent behaviour everywhere, so message order and empty-text handling cannot drift apart when one copy is edited.

The encoder walks the blocks and collects plain text in a StringBuilder. Whenever it hits something that is not plain text, it first has to turn the pending text into an Elem and clear the builder. That happens in three places: an inline element returned by ProcessSelectedInline, an Image inside a container, and the sub-data of a nested section. The inline branch checks string.IsNullOrEmpty and calls InputRichboxEncoderHelper.GetTextDecode. The other two check builder.Length > 0 and call GetTextDecode without a qualifier, which probably resolves to the same method. The results match, but the three copies invite drift.

I'll put the step into a local function declared right after datas and builder. It captures both, adds a text element only when the builder holds something, and then clears it. Each of the three sites calls it just before adding its own element. A local function fits better than a private method, because it needs nothing passed in, and builder is still passed by ref to ProcessSelectedInline as before. One edge case is an empty builder, for example when a picture comes first: no empty text element should appear. Text left over after the last block is handled elsewhere and still needs a look. A test should encode text, then an image, then more text, and check the element order. It should also check that a leading image produces no empty text element.